In the file-list panel, each file row is built from a path that repeats the folder. When the current folder is relative, the folder appears twice and the rows point at wrong paths. Each row should carry just the file name, combined once with the folder.

Today the loop takes each entry from Directory.GetFiles(currentFolder, currentSearchPattern) and runs Path.Combine(currentFolder, fn) on it. GetFiles already returns paths that include the folder. If currentFolder is absolute, Path.Combine quietly throws away the first argument, so the bug stays hidden. With a relative folder such as "saves", the result is "saves/saves/x".

The fix is to turn the GetFiles result into bare names with Array.ConvertAll and Path.GetFileName. Then every later use of fn, plus whatever the rows pass back, is a plain name. Combining it once in the loop gives a correct path. I still need to check whether the callers ever relied on getting a full path. An empty folder still yields an empty array, so the editable-row behaviour stays the same. A test should list a relative folder holding a known file and check that the rows show the bare name and the combined path holds the folder only once.